The grid row hit-test helper does redundant work and is harder to read than it needs to be. It copies a Point it could pass directly, runs the same element lookup twice, and keeps a temporary variable it does not need. I want it tidied up with no change in behaviour. The same kind of cleanup is wanted in the neighbouring grid code: redundant casts and parentheses, a stray double semicolon, and an unused assignment.

The helper converts the screen position to client coordinates, then builds a new Point from that position's X and Y before calling PointToGrid. That copy is pointless, so I can pass the client point straight through. It then calls GetElementAt once into currentElem and uses that for the cell-to-row case. For the final result it calls GetElementAt again with the same gridPosition and casts the result into thisRow. Nothing between the two calls should change what sits at that point, so returning currentElem as GridRow gives the same answer without a second lookup. It also removes thisRow.

The `as` cast keeps the null result for headers and empty space. In the other grid files I'll drop casts on e.Column and e.Row that are probably redundant, remove extra parentheses and a stray semicolon, and stop assigning to selectItem where the value is never read. A test should pin down three cases. A hit on a row returns that row. A hit on a cell returns its row. A hit on a header or empty area returns null.